Get-HardDisk in our simulated VimAutomation cmdlets cannot list a snapshot's disks. Scripts that call `Get-HardDisk -Snapshot` with a snapshot from New-Snapshot need to get back the disks the VM had at that moment, each with its name and capacity, as PowerCLI does.

The hard-disk test already covers listing a VM's disks by piping Get-VM into Get-HardDisk, growing a disk to 50 GB, refusing to shrink one with "Invalid size.", and removing one with -DeletePermanently. What is missing is the snapshot form. A snapshot object from New-Snapshot probably records only its name and VM, not the disks, so the cmdlet has nothing to return for it. I plan to have the snapshot keep a copy of the VM's disks when it is taken, rather than read the VM's current disks when asked. With a copy, later resizes or removals on the VM leave what the snapshot reports unchanged, which is how real snapshots behave.

Besides the cmdlet, the snapshot type and the Get-HardDisk parameter sets probably need work. -Snapshot has to sit beside the VM pipeline input without an ambiguous binding, and that still needs a look. The test takes the snapshot after the grow to 50 and the refused shrink to 10, right before Hard disk 2 is removed. Sorted by name, it should give "Hard disk 1|50" and "Hard disk 2|2". That pins down both the disk names and the capacity at snapshot time.